The built-in HTTP server only speaks plain HTTP, so the version page and the Execute endpoint, including every DataCommand JSON body, travel unencrypted. When the Https option in the settings is turned on, the server should accept TLS connections on the same port and serve the same routes over HTTPS, using the certificate the project already produces. With the option off, behaviour should stay as it is now.

Today HttpServer.Start opens a TcpListener on the given IP and port. Each accepted client's NetworkStream is handed straight to HttpRequest.Read, and the routed response is written back to that same stream. Nothing in that path knows about TLS, so the Https setting has no effect. The simplest fix that keeps the parser and router untouched is to wrap the client stream in an SslStream when needed. HttpRequest.Read and Response.Write already take a plain Stream, so they work unchanged. I read Global.Settings.Https and load the certificate once in Start, via UtilSertificate.GetCertAndKey(), rather than per connection. I'd like to confirm that method returns an X509Certificate2 with its private key, or the handshake will fail.

A failed handshake throws from AuthenticateAsServer. That happens inside the existing per-client try, so it probably just drops that client, which I should check. The handshake runs synchronously on the client's task, which is acceptable here. A test should start the server with Https on, make a TLS request to GET /, and get the version page back. With Https off, a plain request should still work, and a plain-HTTP client hitting the TLS port should not bring the listener down.